The cell view no longer builds against the current AppObject library. The error codes that `Analizzatore` reports have been renamed, so every check in the cell view fails to compile. These checks cover no error, circular reference, reinitialized circular reference and wrong tag name.

The view must keep working. Normal cells should still show their text or amount by content type. A circular reference should still raise its message box. A wrong tag name should still stop the value update.

Today the view compares `prvAnaliz.Errore` with the old `ErrorType` names. The text path first turns `RIF_CIRCOLARE_REINIZIALIZZATO` into `NO_ERR`. It then renders the cell according to `TipoContenuto` when the error is `NO_ERR`. Otherwise it shows a message box only for `RIF_CIRCOLARE`, and it resets the error to `NO_ERR` so the next cell starts clean. The value path exits early on `NOME_TAG_ERRATO`, which leaves `PValore1` as it is and skips the rounding and `AcceptChanges`. The library's enum now appears to expose `NO_ERROR`, `CYCLICAL_FORMULA` and `FUNCTION_NOT_AVAIBLE`; that last spelling is unclear but has to be matched exactly. The other callers are being updated the same way for `TipoFormula`, `TipiImporto`, `Operation`, `UserGroup` and `TabelleRigheCol.Tipo`.

I am mapping each check onto the nearest member rather than adding a translation layer in this class. A wrapper would just duplicate the library's enum.

Two mappings need care. I find no counterpart for the reinitialized circular reference, so that guard becomes a test for `NO_ERROR` that sets `NO_ERROR`, which does nothing. If the analyzer still reports a reinitialized state under some other value, such cells will fall into the Else branch and come back empty without a message. That needs a look in the library, and the comment above the guard would then be stale. Likewise, I still need to confirm that the analyzer actually sets `FUNCTION_NOT_AVAIBLE` for an unknown tag. If it doesn't, the early exit never fires and the stale comment about wrong tag names misleads.

Tests should cover three cases:
- A text cell and an amount formula cell render normally.
- A cyclic formula shows the "Errore riferimento circolare" message and returns Nothing, leaving the error state cleared.
- A wrong tag leaves `PValore1` and `PValore2` untouched.